The movie-timing and combo-damage code around the Action-state check is cluttered with redundant float casts on values that are already float. This makes the timing math harder to read. Tidy these expressions so that every threshold, combo slot and damage value stays exactly as it is now.

The Action-state check reads the Action movie's GetTime(), scales it by 0.000001f and compares the result against the hand-tuned 0.4f threshold. The whole product is wrapped in a (float) cast. Multiplying by a float literal already yields a float, so the cast adds nothing. GetTime() probably returns an integer type, so the product is float even without the cast. If it returns double instead, the cast does matter and I need to look before dropping it. The comment warns that changing 0.4 breaks the damage display, so the comparison must stay bit-for-bit the same.

The same pattern shows up in the combo code. The frame-rate division by 1000.0f, the nowTime and currentTime scaling, the 280.0f and 500.0f literals, and the (int)_comboAttack comparison all carry casts that are probably redundant. I will strip them consistently rather than leave a mix. The risky case is remainDamage / Random.Range(8,15). It is integer division today, and the truncation comment depends on that, so removing the outer cast must not turn it into float division. A test should check that the 0.4 threshold, the combo slot index and the early-hit damage values all stay the same.